The ping test for the internal partner fails whenever UseOpenIdLogin is not set. The configuration validator accepts a null value, but the test throws on it and reports a spurious failure. A missing value should count as "not Yes", not as an error.

Inside the ping test block for the internal partner, the code calls UseOpenIdLogin.Equals("Yes", ...) directly on the property. When the property is null, that call throws a NullReferenceException. The catch below it, which I'd like to confirm, turns the exception into a failed test. So a configuration that the validator treats as valid, because the validator guards null, still shows up as a failed ping test. The existing comment already calls out this mismatch.

I'll switch to the static string.Equals with the same InvariantCultureIgnoreCase comparison. It handles null on either side and returns false. Null then behaves like any value other than "Yes", and the OpenID ping is skipped. I prefer this to a separate null check or the ?. operator because it is one expression and matches the validator's meaning. The comment needs rewording to describe the new behaviour. A test should check that a null UseOpenIdLogin skips the ping without failing, and that "yes" in any casing still triggers it.